The plugins still build against the old KubeOps.Commons interface libraries. The host now loads plugins through the Mivavia taskrunner plugin contract and the Mivavia Fio types. Every plugin, including the edit plugin, has to compile against those and be loadable by the new host.

The edit plugin's V1 class imports KubeOps.Commons.Interface.Plugin.V1 for ISandbox and the plugin interface. Its Lint and Run methods take KubeOps.Commons.Interface.Fio.ITree as a fully qualified parameter type. It also imports KubeOps.Commons.Interface.Constants, which this class probably no longer needs. With the host now on Mivavia, these references no longer match the contract it expects. So I switch the using to Mivavia.Taskrunner.Plugin.V1, retype both method parameters to Mivavia.Fio.ITree, and drop the Constants import. I keep the qualified form rather than adding a Mivavia.Fio using, so that nothing else in the file moves.

The same rename is needed in EditFile.Run and in Info. Info currently implements both the unversioned and the V1 IPluginInfo, and it should implement only Mivavia.Taskrunner.Plugin.V1.IPluginInfo. The other plugins (helm, kubectl, bash, merge, template, sh) need matching import swaps. I still need to check whether the new IPlugin requires members this class lacks, since the bash plugin gains a GetVersion. A test should load the plugin through the new host and run Lint and then Run on a sample parameter tree.